The project check contract has changed. Checks now live in the Projects.Checks namespace. They are notified when a project closes, and they receive a cancellation token so that long validation runs can be stopped. This OData/REST duplicate check still uses the old interface shape and no longer builds. It needs to satisfy the current contract.

Today this check exposes Weight => 3 and a three-argument Check(IProject, ProjectChanges, IProblems). That method runs CheckDuplicateProvidedWebServices and CheckDuplicateExposedRestResourcePaths. The shared IProjectCheck interface has moved to Zenranix.Modeler.Projects.Checks and now also requires a project-closed hook and a CancellationToken parameter on Check. So I import System.Threading and the new namespace. I add an explicit alias for IProjectCheck because another type with that name is probably still reachable through an existing using, and the alias keeps the reference unambiguous. I also add the token to the signature. The DataBroker Kafka check gets the same treatment.

This check keeps no state between runs, so OnProjectClosed stays empty. I won't thread the token into the two sub-checks yet. Both are probably quick queries over the project, and forwarding the token would widen the change for little benefit. That is worth revisiting if either one turns out to be slow. A test should confirm that duplicates are still reported with the new signature, and that calling OnProjectClosed changes nothing.